The realtime API client misbehaves after reconnects and re-registrations. Every time Init runs again, for example when the host changes, another Login handler gets attached, so a single login triggers duplicate work. The guard meant to stop overlapping socket connects is also racy: two threads can both get past it and connect twice. Log lines from this class also appear under the wrong type name. Login should be handled once, only one connect should run at a time, and logs should be attributed correctly.

Right now AmRealtimeApiCore.Init subscribes Application_Login to ApplicationController.Instance.Login every time it runs. A code comment even notes that the re-run on first registration or a host change subscribes it once more, so handlers pile up. I'll unsubscribe before subscribing. That is idempotent, since removing a handler that isn't attached does nothing, and it's simpler than tracking a separate "subscribed" flag. InitSocketConnection checks `_initializingSocketConnection` and only then sets it, and the doc comment admits two threads can both pass that check. I'll do the check and the set together under a dedicated private lock object. The await must stay outside the lock, because C# doesn't allow awaiting inside a lock. That works here, since the lock only has to cover the test-and-set. The existing try block presumably clears the flag afterwards, and I need to confirm it still resets on every path. Otherwise later connects would be blocked forever.

The logger is built with typeof(AmDesktopAppApi), which is a copy-paste slip. It should use the class's own type. AmRealtimeApi has the same three problems, with its `initing` flag, its Init subscription and its logger, so it needs the same fixes. Tests should check that calling Init twice and then raising Login once runs the handler exactly once. They should also check that concurrent calls to InitSocketConnection start only one connect.